The project doesn't compile. `ControlTemplates` and `OrderCategoryPage` are split across several partial files, and those files repeat the same class attribute, constructors and helper methods. Each class needs exactly one definition of each member, so it builds and the navigation templates and category page keep working.

Every partial file of `ControlTemplates` carries its own `[XamlCompilation(XamlCompilationOptions.Compile)]`, and one also has `XamlFilePath`. Two files declare a parameterless constructor: one calls `InitializeComponent`, the other `LoadFromXaml`. `GetBackLabelText` is defined twice with identical behaviour. Resource lookup is written four ways (`FindResource`, `GetStaticResource`, `FindStaticResource`) that differ in whether a missing key throws `KeyNotFoundException` or falls to the application indexer. `OrderCategoryPage` likewise has two constructors, one of which swallows `InitializeComponent` failures. I'm stripping the repeated attributes, constructors and helpers from these files rather than merging them here. The templates are built in code through the `ControlTemplate` factories, so the XAML loading is probably redundant. I still need to confirm that one definition of each helper survives and that any remaining callers of the lookup helpers keep their expected missing-key behaviour.

Two things need care. `CreateNavigationBarPageContent` probably clashes with another member of the same name, so I'm renaming it to `CreateNavigationBarPurpleBackContent`, and its callers must follow. `NavigationBar_LeftActionTapped` goes back when it can and otherwise pops to root, and I have to check that the navigation bar still gets that behaviour somewhere. The checks are that the solution builds, that each template resolves its resources, and that tapping back with an empty stack still returns to the start page.